The touch helper builds its per-frame touch list in two places: once from Unity's real touches and once from the mouse, which is treated as an extra finger. Both blocks fill the same fields, record where the finger first came down, and mark the finger as present, but they are separate copies of the same code. A fix to one (for example, how the first position is tracked) can easily be missed in the other. I want the two input paths to share one way of producing a touch, with the behaviour of both kept exactly as it is today.

Right now each Unity touch and the mouse each create a Touch by hand. The code sets iFingerID, builds vScreenPos as a Vector3 with z forced to 0, and sets bPressed and bReleased. If the finger was just pressed or s_InitialPositions has no entry for it, the current position goes into s_InitialPositions. Then vInitialScreenPos is copied from there, the finger ID goes into presentFingers, and the touch goes into s_Touches. The two blocks are identical apart from where the ID, position and flags come from.

I'll move the shared part into one private static method. It takes the finger ID, a screen position, the pressed and released flags, and the presentFingers list. Each caller then does only its own mapping. For Unity touches, pressed is phase Began, and released is Ended or Canceled. For the mouse, the ID is c_iMouseFingerID, pressed is bDown, and released is bUp && !bHeld. Passing the list in keeps the later ForgetFingersExcept call working the same way. I could instead keep a shared field for the present fingers, but that adds hidden state for no gain.

I'll make the position parameter a Vector2. unityTouch.position is already a Vector2. Input.mousePosition is a Vector3, but it converts to Vector2 implicitly and loses z. Assigning that to vScreenPos should then give z = 0 again if the field is a Vector3, which matches the old explicit construction. I should check the declared type of vScreenPos and vInitialScreenPos to be sure. The order of work inside the helper stays the same: the initial position is stored before it is read, and the finger is marked present before the touch is added. The other edits going in alongside this (the LowResCamera render hook, the progress spinner) look like unrelated tidying, so nothing here depends on them.

A test should cover a few things. A finger that moves after Began keeps its first position as vInitialScreenPos. A new Began resets that position. A finger first seen mid-gesture takes its current position as its initial one. The mouse's z component ends up as 0. The mouse's released flag stays false while the button is still held. Fingers missing from a frame should still be forgotten.